Starting the editor with /u:manual-check when the server offers a newer version, and clicking Update now, should download the installer, run it and quit the editor. That is what the Check for Updates button already does. Under Mono, though, the quit can get lost when it is requested from inside a dialog's loop or a DoEvents loop. The dialogs close, but the window and the process stay, so the user is left with a running old version while the installer works. The quit should happen reliably from this path, and a test should cover it.

Today, once the download finishes, the update handler starts the downloaded file with Process.Start and then calls Application.Exit straight away. On the button path, btnCheckForUpdates_Click also spins a loop of Application.DoEvents and Thread.Sleep(100) while _downloadingUpdate is set. The startup code carries a comment that Mono loses Application.Exit inside such a DoEvents loop, and it disposes the single-instance listener on Form.Disposed to cope with a window that is gone while the process lingers. The /u:manual-check start probably reaches the same download code while some modal dialog is up, for example the set-as-default prompt at a first start or the new-version dialog itself. In that state Mono's exit ends the dialogs but not the window's own loop.

So I don't want to call Exit from inside someone else's modal loop. Instead I close every open modal form and defer the exit to Application.Idle. I iterate a copy of OpenForms, because closing changes the collection. A dialog counts as Modal until its loop has actually ended, so the Idle handler returns early while any modal form remains. Once none does, it unsubscribes and calls Application.Exit from the main window's loop. I could instead keep patching the DoEvents loop, but that loop is the same kind of nested loop that causes the problem. With the deferred exit it has no purpose, so I drop the else branch in btnCheckForUpdates_Click. The startup comment then no longer needs to blame DoEvents, but the Disposed guard stays for the brief window before the process ends.

There are edge cases. Idle fires repeatedly, so the handler must remove itself before exiting or it would call Exit again. If Process.Start throws, the existing catch logs the error and no exit is scheduled, which stays as it is. Closing a modal form may raise its own closing logic, but that is what the user's choice implies anyway.

In the tests I move the installer compilation and the wait for its output into helpers, so both update tests share them. The installer is a tiny compiled program that writes "9.1" into a temp file, and the check polls up to 100 times at 100 ms intervals. For the new command I need a state where the start-up check asks nothing. So I first run CheckForUpdates against a server offering NewVersion and postpone it by answering false. Then I start the editor with /u:manual-check against a server that also serves the download. A step waits for FrmNewVersionFound2, posts to the thread, and clicks btnOk.

The new test should pin down three things. The editor quits, which Editor.Quits checks as the last step. The downloaded installer really runs, shown by the installed file holding "9.1". Both temp files are cleaned up. The existing button test should keep passing unchanged in substance, and it still deletes its setup file.